When a weapon is out of ammo and HP can be spent instead, the check for whether the player can afford a shot compares one shot's HP cost, as a share of max HP, against the current HP fraction. This roundabout comparison can misjudge the exact boundary. The affordability test should compare the HP cost directly with current HP, and every weapon should do it the same way.

In `PlayerWithRPG`, `ammoEmpty` is true when ammo is not infinite, the counter is empty, and either `HP_TO_AMMO_RATE` is zero or below, or the cost is too high. The cost is `GetMaxHp() / 100f / _ammo.GetMax() / rate`. The code divides it by `GetMaxHp()` again and tests it with `>=` against `GetHpFraction()`. On paper that equals comparing the cost with current HP. In practice it adds a float division and depends on how `GetHpFraction()` is derived, which probably differs from plain current over max. So a shot whose cost exactly equals current HP could land on the wrong side. Comparing the raw cost against `GetCurrentHp()` removes the extra division and matches the HP that will actually be taken.

The pistol, sniper (both the normal shot and the super charge), shotgun, autogun and throw checks use the same fraction form, so they move together. I also update the comments and examples, e.g. max HP 1000, max ammo 10, rate 1 gives a cost of 1. The RPG keeps `>=` for "empty", which mirrors the others' strict `<` for "can shoot". A test should cover that cost: current HP equal to 1 means empty, and HP just above 1 means it can fire. It should also check that a rate of zero or below still reports empty.